The test relay peer can join a room, send its profile and leave, but it cannot play a fight. So no test covers an online fight between two games: the exchange of symbols and stats, the acks, a message that arrives twice because its ack was lost, or a player whose connection drops mid-fight. The peer should play the opponent's side on its own: ready up, ack the game's messages, answer them, optionally send each answer more than once under one id, and let a test cut off a player's connection. Without this, duplicate handling and reconnection go untested.

Today `RelayPeer` wraps a shared static `HttpClient` and a `Post` helper for relay calls like "leave". It has no way to call a method on the game's view or to react to what the game sends. The fight tests need a live opponent, and the game's main loop is stepped by the test thread. So the opponent has to run beside it, answering RPCs as they come in.

I'll add `Play`, which starts a background thread. The thread polls the relay, keeps only the "rpc" events, and records each one in a public `heard` queue so tests can inspect the traffic. For `ReceiveReadyChanged` and `ReceiveReadyToFight` it sends the same method back with true. For `ReceiveSymbol`, `ReceiveSymbolFightAndStats` and `ReceiveDrawGameplayGesture` it first sends `ReceiveAck` with the game's id. It then mirrors the data back under an id of its own. For a symbol it swaps in the one the game's symbol beats, so the game wins each exchange and both sides take the same damage. A `times` argument sends that reply several times under one id, which stands in for a resend after a lost ack. A dictionary keyed on method plus the game's id keeps that id stable if the game resends too. An optional `answers` callback can reply to any call. A small public `Send` posts the "rpc" body, with view 1, for all of this.

The thread must end cleanly. It loops while a volatile `_left` flag is false, and `Leave` sets that flag. If the server is torn down with the test, `Post` throws, and the thread just swallows it and exits. Marking it as a background thread keeps it from holding the test process open. The `ids` dictionary and `_sent` counter are touched only from that thread.

To simulate a lost connection, `Drop` posts "disconnect" with an arbitrary actor, usually the game's own. I post this directly rather than through `Post`, since `Post` probably stamps the peer's own actor. I'm also setting the shared client's default request version to HTTP/1.0. That is probably so the poll thread and the test thread each get a fresh connection from the simple test server, rather than contending over a kept-alive one; I should confirm this against the server. Alongside this, the game itself needs `PhotonGameNetwork` to ignore a message id it has already received and ack it again. Tests also need paced framing so the game keeps up with real time.

The tests should pin down several things. When every opponent message arrives twice, both life bars read the same. After a drop, the game rejoins the same room and keeps fighting, and every sent message ends up acked. If the opponent leaves and the connection then drops, the warning appears only after `maxDisconnectionDelay`, with the game paused, and leads back to the menu.